When uploading issues to Mantis, a failure on a single issue is silently swallowed. The upload still counts as finished and the user never sees why that issue failed. The upload should still try every issue, but if any issue fails, the user should see the error message once the run is done.

Today the DoWork handler marks every issue Pending and then loops over them. Each issue runs in its own try block, and the catch is empty, so success just stays false. Per the doc comment on bgWorkerUploadToMantis_RunWorkerCompleted, e.Error is only set by exceptions outside that per-issue block. A single failed issue therefore looks like a finished upload, and its exception message is lost. I don't want to rethrow inside the catch, because that would abort the loop and leave the remaining issues untried.

So I keep the loop going. I capture the exception in a local and, after the loop, throw the last captured one so it reaches RunWorkerCompleted as e.Error. Only the last failure's message surfaces. Aggregating the messages would be more work, and one message is enough to tell the user something failed. The per-item success handling stays as it is. I'll update the doc comment so it says an upload with a failed issue is no longer treated as finished. RunWorkerCompleted probably already shows e.Error, but I should check how it treats that case. A test should show that every issue is attempted, that a mid-list failure still lets later issues upload, and that e.Error is non-null exactly when at least one issue failed.